The page code behind the card reader demo is littered with "//@@002" change-tracking markers: Begin/End fences, a "Modify" tag and one on a region close. These markers mean nothing to anyone reading the code today and make the handlers harder to scan. The decrypt handler also has small pieces of noise: an extra local that only renames the decrypt result, and a cast that adds nothing. I want these comments and this noise cleaned out so the code reads plainly. Nothing visible should change: the same messages, the same panel visibility and the same decrypt output.

Right now the class carries "//@@002" markers in several places. One sits above the lazily created DecryptClient field. One trails the #endregion that closes that section. Begin/End pairs fence onCardRequestComplete, the configuration lookup inside the card request handler, and the block from btRequestManualCard_Click through the decrypt handler. A "Modify" tag trails the line in btEndSession_Click that collapses DecryptPanel. None of these markers affect compilation or runtime. They are leftover bookkeeping that makes a reader wonder whether the fenced code is special. It isn't: the surrounding comments already explain the behaviour that matters, such as DecryptPanel staying hidden until a successful onCardRequestComplete.

I'm going to delete the markers outright and not turn them into descriptive comments. The useful explanations are already in the summary comments and the inline notes, and restating "this block was added" carries no information. The #endregion keeps working without its trailing text, because the region directive does not depend on it.

Two small things in the decrypt path are worth tidying while I'm here. The mask `(byte)(config[1] & (byte)0x02)` casts the literal to byte, but C# promotes both byte operands of `&` to int anyway. The outer cast back to byte is the one that matters, so `(byte)(config[1] & 0x02)` gives the same value. The other is the local `DecryptCardSwipeResponse r = decryptResult;`. It only aliases the same reference, and the three track checks read through it. I'll have those checks use decryptResult directly and drop the alias. The Track1/Track2/Track3 IsNullOrEmpty guards and the "Track n : " strings sent to sendToDisplay with the "Decrypt_Click" tag stay exactly as they are. A swipe that carries only track 2 still produces one line.

I am deliberately not touching the switch on deviceType. The existing comment notes that the mask can only yield 0x00 or 0x02, and that default shares the case body so every device takes the web-service path. Whether that routing is right is a separate question from this cleanup. Mixing a behaviour change into a comment sweep would make both harder to review, so I'll leave the logic and its comment alone. The same goes for the config null check and the "Failed!" message in the card request handler. Only the fencing comments around that block go.

The same marker convention probably appears in the other files that change alongside this one. Those need a look so the sweep is consistent and no orphaned Begin without an End remains. After the edit I should grep for "@@002" across the project to confirm nothing is left. I also want to confirm the build is clean, since a stray edit near #endregion or inside a fenced block is the most likely way to break compilation in a change like this.

Because the intent is zero behavioural change, a test should pin down the observable outputs. For a config whose second byte is 0x02 and one whose second byte is 0x00, the decrypt handler should still reach the web-service path. When the decrypted swipe has an empty Track1 and Track3 but a populated Track2, exactly one "Track 2 : " line should reach the display. btEndSession_Click should still leave DecryptPanel collapsed. If existing tests cover these paths, running them unchanged is enough. Otherwise a short manual pass through request, decrypt and end session would confirm the display text matches what it was before.